Saving the connection settings puts the SQL password into the settings file exactly as typed, so anyone who opens that file can read it. The password should no longer be readable in the file. The program must still read it back at startup and connect.

Today the settings form writes server, user, password and database as four lines with File.WriteAllLines. At startup, when the settings file exists, the code reads those lines and assigns ayar[2] straight to SqlClass.password before calling SqlClass.sqlbaglan. I'll protect the password with ProtectedData under DataProtectionScope.CurrentUser when saving, and undo it when loading. That way Windows manages the key for the user account, and I don't have to store a key of my own beside the file. The protected bytes are Base64-encoded so the file stays one value per line, and UTF-8 handles the string-to-bytes step in both directions.

The awkward case is a file that can't be decoded. That could be one saved before this change, or one written under another Windows account. Base64 parsing or Unprotect would then throw. I catch the exception so startup doesn't crash. SqlClass.password keeps whatever value it already had, and the remaining settings still load. Both files need the new System.Security.Cryptography and System.Text usings. The test should save through the form with a known password and assert that the file no longer contains it. It should then clear the fields and run the entry point again, which probably confirms that the password still round-trips.